The TAMS controllers declare several local variables that are never used. In this file these are `query` in `GetList` and `result` in the later method. They produce compiler warnings and mislead readers about what the code tracks. Remove the dead locals without changing any behaviour.

In `GetList`, a `string query` is declared next to `wDate` and `wherecond`. Further down, a method declares `var result = true;` beside `saJSONReply`, `selquery` and `flow`. Neither local is ever read, which is probably why the compiler warns about them. The comment below `result` says every blocking check returns before any write, so an early return leaves nothing to roll back. A flag like `result` looks like a leftover from an older success-tracking scheme. I should not bring it back. Related controllers have the same kind of dead locals: `isPartial`, `transaction`, `loginstatus` and `FloatStatus`. I am clearing those in the same sweep.

Before deleting each one, I need to check that nothing in the method body still assigns or reads it, for example `query` being reused later in `GetList`. Otherwise the build will break. Deleting these locals is cleaner than suppressing the warnings. No behaviour should change, so the test is simply that the project builds without those warnings and the existing JSON responses stay the same.